Endnotes at the end of a section are measured wrongly. EndnoteElementsCount is set to the number of endnotes, but the paragraph renderer reads it as the number of trailing section elements that hold note content. A note with several blocks, or no blocks, therefore makes the renderer treat the wrong elements as endnotes. The recorded count should match the elements the notes really append after the separator.

AddEndnotes sets section.EndnoteElementsCount to noteContext.Endnotes.Count before writing anything. It then inserts the note separator once, before the first endnote, and calls ConvertBlocks for each note. The paragraph renderer reads the count as a number of elements at the end of the section. One endnote can produce several elements, for example multiple paragraphs or a table, so counting notes gives the wrong figure. The separator also changes the element count, so a note count cannot stand in for it.

My fix records section.Elements.Count before the loop. I record it again right after InsertNoteSeparator, so the separator itself is not counted. After the loop I store the difference. With no endnotes nothing is inserted and the count comes out as zero, the same as before. The other rendering class has the same AddEndnotes logic and needs the same change. Tests should cover a multi-paragraph endnote, several notes, and an empty endnote list, and each should check that the count equals the number of elements after the separator.